PIN login on the start screen fails for a valid PIN whenever the first matching record in the query isn't the user's. For example, a staff member without a PIN listed first blocks a colleague whose PIN or card is correct. Login should succeed if any returned record matches.

Right now, once RsPin has any records, only the current row is compared, against either the encrypted PinKod or PinKarta versus KartaX. If that row has empty PIN fields or belongs to someone else, Zgodny stays False and login is refused. The next record is never tried. The query probably returns several people, so the order of the rows decides the outcome.

I'll replace the single check with a loop. It tests the current row and, while there is no match, calls MoveNext until EOF, setting Znaleziono to Not EOF. On a match it stops with the cursor on the matching row, so Nazwisko and PinStatus are read from the right person. When no row matches, Znaleziono now ends up False. I still need to check that this path shows "Niewłaściwy kod PIN" and not some other outcome.

A test should put a PIN-less row before a row with a valid PIN. A wrong PIN must still be rejected, and the correct one must log in as the second person with their PinStatus.